Removing a product from a project deletes only part of what it left on disk. A raster file's world file, pyramids and statistics stay behind, and so do dataset folders. When a file path is given instead of a geodatabase path, nothing handles it properly. We need a single way to delete a dataset from its path, whatever kind it is. It must clean up a raster's companion files without touching another dataset that happens to share its base name. A failed delete should be logged, not crash the removal.

The dataset utilities already have a DeleteDatasetAsync overload that takes a workspace and a path, and SplitDatasetPath tells me when a path points inside a geodatabase. What I don't have is one entry point that takes a bare path and picks the right deletion. So I'm adding a single-argument overload. It does nothing for a blank path. If SplitDatasetPath finds a workspace part, it hands off to the existing geodatabase overload. Otherwise it treats the path as a folder or a file, and that work runs on a background task.

Deleting a folder is a simple recursive delete. A file is the hard case. A raster such as name.tif has sidecars named name.tif.ovr and name.tif.aux.xml, and a world file named from the base name, like name.tfw. My first thought was to delete everything matching baseName.*, but that would also remove name.jpg when the user only asked to remove name.tif. So I filter the matches and keep only three kinds: the exact file name, names that start with the full file name plus a dot, and names whose extension is in a short list of world-file extensions. A world file of a sibling raster with the same base would still go, since the name alone can't tell which raster it belongs to. I accept that because those files are paired by name anyway. I only catch IO and access errors, and I log them to Drone2MapLogger so a locked file doesn't break the output removal.

Tests should pin down a few cases. Deleting a.tif should remove a.tif.ovr, a.tif.aux.xml and a.tfw but keep a.jpg. A folder path should be removed recursively. A missing parent folder or an empty path should do nothing.